Generated projection code emits an empty interface body containing a stray blank line, for example IJsonArray and IJsonObject in Windows.Data.Json. Interfaces with no members should come out as an opening brace directly followed by a closing brace, so generated sources look clean and stay consistent.

Right now, when an internal interface such as IJsonArray or IJsonObject has no members, the output places a blank line between its opening and closing braces. The generator probably writes a newline for the member section, or after it, even when there is nothing in that section. That leaves a stray empty line in every memberless interface. It is harmless to the compiler but noisy, and it breaks from how other empty blocks come out. I want the blank line written only when there are members to separate. I don't want to strip blank lines in a later pass over the output.

The fix belongs in the generator's interface-body writing path, so the emitter code still needs a look. This output file just gets regenerated. The attributes and the interface declarations themselves stay as they are. I also need to check interfaces that do have members, so they keep their current spacing. A test should pin down that an empty interface renders as braces on consecutive lines, and that a non-empty one is unchanged.